The existing-data detection tests build their SQLite fixtures from hand-written SQL strings. Each caller repeats a CREATE TABLE and an INSERT with the value glued into the text, so the schema is copied in several places and typos are easy. Fixture setup should instead say only which table, which integer column and which value a database holds, with the value passed as data rather than pasted into SQL. Several standalone fact tests, in this class and in the dummy-test class, are also to be dropped to keep the suites focused.

Right now `CreateDb` takes a folder, a file name and a raw SQL string, opens a SQLite connection and runs that string in one `ExecuteNonQuery`. Every caller passes a two-statement script: create a single-column INTEGER table, then insert one row with the number concatenated in. `CreateServerData` does this three times, for `DBDetails.DbVersion` in the config and events databases and for `ServerConfiguration.ResourceId` in the local config, and `RecordingPackageAcceptsACleanLocalConfigurationAlone` writes the same local-config script again with a literal 0.

Every fixture has the same shape: one table, one integer column, one row. So the helper should take the table name, the column name and the int, and build the two statements itself. I'll run them as two separate commands instead of one multi-statement string, so the helper does not depend on how the provider treats batched text. The insert binds the value through an `@value` parameter with `AddWithValue` instead of string concatenation. The table and column names still get concatenated. That is acceptable here because they are fixed identifiers chosen by the tests, and SQLite cannot bind identifiers as parameters anyway. A short doc comment should state the one-table, one-column, one-row contract so nobody tries to stretch the helper to richer schemas.

I could keep the raw-SQL overload next to the new one, but that leaves two ways to do the same thing. It also keeps the duplication I'm trying to remove. Since all current callers fit the narrow shape, I'll replace the signature outright and update all four call sites. `CreateDb` is `internal static`, so other test classes in the assembly may call it as well. Before changing the signature I need to search for other callers and convert them too, or the build breaks.

Separately, I'm dropping three facts from this class: `EmptyFolderHoldsNoExistingData`, `UsedServerDatabasesOfSupportedVersionsAreValidForUpgrade` and `ALicenseFileIsDetectedButNeverValidWithoutItsSignatureCheck`. I'm also dropping `DummyNegativeChecksAlwaysFail` from the dummy-test class. The supported-version case probably overlaps with the theory that stays just below in this class. I should still confirm that the remaining tests, or tests elsewhere, cover the empty-folder result and the captions, so the cut does not quietly lose coverage I still want. The `Detect` helper and the `Dispose` cleanup of `_folder` stay as they are.

For verification, the remaining theory and `RecordingPackageAcceptsACleanLocalConfigurationAlone` should pass unchanged against databases built by the new helper. That shows the generated schema and row match what the old scripts produced. The local-config value 0 is worth a look, since a parameter bound as 0 should read back exactly like the old literal. Reading a stored value back from the created file, in each of the three databases, would confirm the value round-trips. I'll run the full test project afterwards to catch any other caller of the old signature.